Software focus settings for each observation method should be modelled the same way as the other per-method acquisition settings. That includes storing exposure in whole milliseconds. Focus settings would then carry gain and binning consistently, and the metadata tests must build focus parameters under that model.

SFMethodParameter currently has its own Method, Power, a decimal Exposure and Binning, with its own XML reading and writing. SFParameter is a plain List of them. I am moving it onto AcquisitionMethodParameter, whose Exposure becomes an int in milliseconds, and SFParameter onto AcquisitionMethodParameterList. Keeping a separate class would leave two models drifting apart, one of them without gain. Reading XML probably goes through SetValues, which casts the decimal attribute to int, so existing fractional values get truncated rather than rejected.

The CV8k metadata test builds an SFMethodParameter with Exposure = 30.6M. That literal no longer compiles against an int property, so I change it to 30. Whatever the test compares against, probably expected XML or metadata output, may need a look if it encodes 30.6. Other callers that set or read a decimal Exposure on focus parameters still need checking. A test should pin down that an integral exposure round-trips unchanged through the element.